Three test setups each copy the shipped settings.config into a temp folder and then repoint the hits/reads and export directories into that folder, each with its own copy of the same lines. I want this setup in one shared place, so the tests stay consistent and future fixtures don't drift.

Today the Lorleno fixture, StatusServiceFixture and the mono-service test each do the same work. They copy settings.config from the test base directory, build an AppSettings from it, and save hits_reads_directory and export_directory. The mono-service test copies settings.config from its own `bin` folder along with the executables, and it is probably the same file. One fixture passes its own Hits and Export fields, while the other two use Folder/Hits and Folder/Export under the temp folder. I'll add a static helper to TestSupport, next to NewFolder, that takes a folder, copies the file in, points the two directories at Hits and Export under that folder, and returns the AppSettings.

Each caller can then add its own extras, such as the Lorleno server URL and API key. The Lorleno fixture's Hits and Export fields still need a look to confirm they match Folder/Hits and Folder/Export. If they do, the tests keep the same paths. The mono-service test drops settings.config from its copy list, because otherwise File.Copy would fail on the existing file. The existing fixtures are enough to show nothing regressed.